The design-exploration data model objects (extension-backed method objects, optimizers, samplings and the model that listens for extensions being loaded and unloaded) reach the extension mediator directly, as a free-standing global. We want every one of these objects to get the mediator from the add-in instead, so there is one clear owner and one way in. Behaviour must not change: creating, restoring, editing, recreating and disposing these objects must work as before, including the id bookkeeping and the extension load/unload notifications.

Right now this class calls the mediator directly by its bare name, `ExtensionMediator`, in many places. It calls `GetExtensionObject` and `ObjectManager.BuildFullNameDefinition` when a positive `SimEntityId` is set, then pushes every property except "DisplayText" through `SetPropertyValue`. It calls `IsVisibleProperty` when filtering displayable members, and `AddExtensionReference`/`RemoveExtensionReference` around `_simExtensionObject.Extension`. When restoring, it calls `ApplicationContext.UpdateMaxId` and then `LoadExtensionObject`. It also uses `GetPropertyValue`, `GetOptimizer`, `ExtensionObjectDefinition`, `ObjectManager.CreateExtensionObject`, `RemoveMethod` and `OptimizerNames`. Each of these reaches the same global entry point.

What I want is for all of that to go through the add-in. The mediator should be reached as a member of the add-in, so the add-in owns it and these data objects stop depending on a free-standing global. The optimizer, sampling and model classes use the mediator in the same way, so they need the same treatment. So do further files I still need to go through. A half-converted codebase would leave two paths to the mediator, which is what I am trying to remove.

I could have passed the mediator into each object through its constructor, or kept a cached field per object. But several of these objects are rebuilt from persisted `dataPairs` during project load, and probably not through a constructor I control. Threading a dependency through there would touch serialization. A cached field could also go stale across extension reloads. Writing `Addin.ExtensionMediator` at each call site is mechanical. It keeps every call's arguments and ordering exactly as they are, and it gives one obvious place to look. So I am qualifying each call and leaving the logic alone.

There are some edge cases to check. The restore path runs `UpdateMaxId` and `LoadExtensionObject` during load, so the add-in's mediator has to be available that early. I need to confirm the add-in sets it up before any project is opened. In `GetPropertyValue`, the call sits inside a bare catch. If the mediator were unavailable there, the exception would be swallowed and the caller would silently fall through, so I want it non-null by then. In the model class, the handlers subscribed to `ApplicationContext.ExtensionLoaded`/`ExtensionUnloaded` are removed in `Dispose`. Both the subscribe and unsubscribe sides must resolve to the same context instance, or the handlers would leak. That probably holds if the add-in exposes one stable mediator, but I should check it.

The recreation path must keep its ordering. When there is no live object, it looks up `ExtensionObjectDefinition(ExtensionObjectFullName)` and returns early if that is null. Otherwise it creates a new extension object, reassigns `SimEntityId` to the fresh id, and only then fetches `_simExtensionObject` and replays the saved property values. Each of those calls just gains the `Addin.` prefix. `CanDuplicate` likewise still checks `_simExtensionObject != null` before consulting `OptimizerNames`.

Tests should show nothing changed in behaviour. Creating an object with a positive id should push every property except "DisplayText" to the extension entity. Restoring should raise the application's max id to the restored one. When the extension is gone, members should become read-only with the stale list kept. Recreating after the extension comes back should use the new id for all later property writes. Disposing the model should leave no extension load/unload handlers behind. A check that the data model no longer uses the bare global would help keep the single access path in place.